The command classes built on CommandBase call their shared transport helpers through opaque names (zcj, zci, zce, zcf). This makes every write, reset and request hard to read and review. The calls should read by what they do, and behaviour must stay the same.

In ValueTable, ResetToDefaults calls zcj with the Code72Step3 table, a length of 16 and the same table again. The per-cell write builds a packet from Code68Step3, then calls zci and zce. The other command classes follow the same pattern: zcj sends a request and awaits a reply, zci only hands a frame over, zce pauses after a write, and zcf(n) pauses for a given amount. The names say nothing, so a reader has to go into CommandBase to understand any call site. I'll rename them in the base class to SendAndReceive, Send, PauseAfterWrite and Pause. Adding wrapper methods next to the old names would leave two vocabularies, so I'll rename rather than wrap.

This is a rename only. The arguments and their order, such as the length of 16 or the pauses of 25 and 200, stay the same, and Send still comes before PauseAfterWrite. Every subclass has to move together, including the calls written with this., and comments that name zce need updating. No call to the old names should be left anywhere in the project. A test should record the frames sent and the pauses for a write and a reset, and show the same sequence before and after.